The scripted playthrough tests already cover numbered "jobs" such as the fish tank and the crop bin, but job 42 has no test: an algae farm fed by a water pump and powered by solar panels, with a botanist planting and harvesting it. Please add an end-to-end test for it. The player spawns an algae culture at the elevator, picks green algae in the farm's window, a botanist plants it, and grown to full the farm yields algae paste. Without this test, regressions in the crop window, planting, water supply or harvest can slip through.

The test class already has end-to-end tests for nearby jobs. One checks that a fish tank drops food_fish on its border cells, and job 43 checks the crop bin's allowed items. They are built from shared helpers like NewWorldWithColonist, OpenArea, Place, Offset, Speed, RunUntil and ClickSectionButton, plus the Eco UI path helpers. Job 42, the algae farm, sits between those two and has no coverage. I'll write it in the same style as its neighbours, not invent a new harness.

The setup needs a botanist colonist, an elevator, and an algae culture. Planet.SpawnItems("Seeds", "Algae Culture", "Spawn 1x") spawns that culture through the debug window the way a player would. On a 3×3 explored area I put two solar panels on the top row, the algae farm in the centre, and a water pump on the left of the middle row. Power conduits join the panels, run across the middle row, and link the top-left panel down to the pump. A water conduit runs across the middle row. I let the game run 30 frames at normal speed so the networks settle, then pause before any UI work.

Choosing the crop goes through the real UI. I click the farm and press the CropSelectBtn in the "Algae" section's plant info. Then I click the seed_algae entry in the item chooser; the image path ends in "/Icon", so I strip that to reach the button itself. I then check two things. CCropGrower.CurrentCrop is crop_greenalgae. The newest entity window shows "Waiting for a Botanist to plant Green Algae.", which pins the status text players actually see.

Next I run until CurrentCrop.Active is true, which proves the botanist planted it. I also assert that the farm's CResourceConsumer.Provider is the same object as the pump's CResourceGen. Without that check, the test could pass while the farm gets water from somewhere else, or from nothing at all.

For the harvest, I press "Grow to full" and flip the section's toggle, then run until food_algae exists in the world. After that I assert GrowProgressPercent is below 1, meaning the plant was harvested and reset. I also assert the world holds exactly 3 food_algae. That pins the yield, so a change to the amount shows up. No production code should need to change for this; if a step fails, that is the bug the test is meant to catch.